In ResoniteLinkTranslator, the two methods that build a link-side component from an engine component call their local result `component2`. The parameter is named `component`, so the name says nothing about which object is which. Readers have to keep sorting out engine versus link objects. The locals should get clear names with no change in behavior, to match the descriptive-naming cleanup going on in nearby code.

Both the full-snapshot builder and GatherComponentReference create a new ResoniteLink.Component and store it in `component2`. Right beside it sits the FenrefenEngine.Component parameter `component`. The snapshot method fills identity through GatherBasicComponentData, gives Members a new dictionary, and hands it to GatherMembers. The reference method sets IsReferenceOnly before GatherBasicComponentData. A numeric suffix is the worst choice when two types share the simple name Component, because every call reads as `component` versus `component2`. I'll rename the local to `linkComponent` in both methods, which names its role as the link-side object.

This is only a rename. I'm not touching the statement order, the flag set before the identity fields, or the new dictionary made before GatherMembers, and the existing comments that explain that ordering stay true. Nothing outside these two method bodies refers to the locals, so no other code has to change. Other files are getting the same kind of cleanup, for example `text` becoming `enumName` in the enum field reader. No new test is needed. The existing tests for both methods should pass unchanged, with the reference path still returning IsReferenceOnly true and no Members.